There is no way to rotate an obstacle on the aerial map. Obstacles can be placed and moved, but many real ones (slabs, sheds, vaults) sit at an angle, so users cannot line them up with the aerial imagery. I want a rotate mode for a selected obstacle: a one-finger drag turns it about its own centre, and the map must not pan during the drag. The turn should look the same at any zoom or map rotation. When the drag ends, the rotated shape goes to whoever started the mode, and that caller decides whether to keep it.

Today a press on the map resets origCenter and origTouch and then asks NamedGraphic whether a graphic sits under the finger. From there it either starts moving that obstacle or sets up a pan. PointerMove shifts the view by the total drag distance once origTouch is set and the previous async viewpoint change has finished. Release only sets asyncViewpointChangeComplete back to true. No path lets a drag mean "turn this graphic", and the new rotating-obstacle state has nothing on this class to call.

I could use the ArcGIS SketchEditor. But the state only needs rotation, and a sketch editor brings its own layer, handles and gesture handling, which would compete with the press, move and release pipeline that already drives panning and obstacle moves. So I'll add a small editor with the same shape: a start method that takes the graphic and a geometry-changed handler and returns a Task of Geometry, and a stop method that completes that task with the graphic's current geometry. The state manager can then await it the same way it would await a sketch. Starting a new session first stops the old one, so an earlier awaiter is never left hanging.

While a graphic is being edited, the press handler records the press point and returns before NamedGraphic runs, so neither an obstacle move nor a pan starts. PointerMove keeps only the current finger position, computed as the press point plus the total distance. Release applies the rotation once and clears both points. A press with no movement leaves the pointer unset, so nothing is raised. The end of each drag produces exactly one callback, not a stream of them during the gesture. That matches "the handler decides whether to keep it", and the editor itself never writes to the graphic.

I'll do the maths in screen space. I project the extent's centre and every vertex with ToScreenPoint. The angle is the difference of two atan2 values around that centre, one for the press point and one for the release point. I turn each vertex by that angle and read it back with ToMapPoint. Rotating lat/long degrees directly would shear the shape, because a degree of longitude is not the same distance as a degree of latitude. It would also ignore the map's own rotation. Working on screen pixels avoids both problems.

Some limits to accept. Only a Polygon is handled, and only its first part, which should suit obstacle footprints; anything else is ignored. The result is built as a WGS84 polygon, so I still need to confirm that ToMapPoint really returns WGS84 coordinates. If it does not, the points need projecting first. A drag that passes through the centre is harmless: atan2 of zero returns 0, and the angle is just whatever the final position gives. The pieces that still need wiring are the rotating-obstacle state manager and its factory method, which probably start the editor, stop it on exit, and save the accepted geometry to the worksite.

A test should check these things. A quarter-turn drag around the centre moves each vertex by 90° on screen. A press and release with no movement raises no event. A press during editing neither pans the map nor picks up an obstacle. Stopping the editor completes the task with the graphic's geometry, and starting a second session completes the first one's task.